The comments at the top of the partial classes describe who calls each piece, such as "written from its callers (the worksheet's row heights…)", and not what the code is. These caller lists go stale and clutter the files. They should be trimmed so each comment states only what the code is or does.

The header comment on the Workbook partial opens by listing its callers: the worksheet's row heights and positions, the row collection's search by distance, and the default row height. Only after that does it say what the code is, the workbook's text metrics. The rest is useful. It covers the cached provider held over a span of work through CacheMetricsProvider and Dispose, the fallback of a caller making and disposing its own provider, and measuring with System.Drawing at screen resolution. The caller list is history about how the code came about, and it will drift as callers change. I'll drop it and keep the description of the metrics and the provider's lifetime word for word.

The same pattern runs through many sibling files, so I'll apply one rule to all of them. Where a comment is only a caller list, I delete it. Where a comment carries a real fact, such as the ECMA-376 section reference for a row or c element without r, or the note that system colours stay marked as system colours, I keep that fact; the ECMA-376 reference in the page break collection's caller list goes with that list. No code changes, so no test applies beyond checking that the build still compiles.